Several local variables in this grid helper have names that say the opposite of what they hold, which makes the code hard to read and easy to break. In Paste, `sRow` holds a column index and `cRow` holds the anchor row. In the context menu, `enablePasteCut` is true when Paste and Cut are disabled. In the column sizing code, `buffer` ends up as the column's minimum width. I want these names to match their contents, and unused pattern variables dropped, with no change in behaviour.

Right now the code works, but the names mislead anyone reading it. In Paste, `sRow` is set from `Grid.CurrentCell.ColumnIndex` and `cRow` from `RowIndex`, so the comment has to explain that "sRow" is a column. The context-menu handler starts `enablePasteCut` as true, sets it to false when a text editing control is active, and then assigns `Enabled = !enablePasteCut`. The flag actually means "disable", so the negation reads backwards. In the column-minimum-width routine, `buffer` starts at 2, grows through `Math.Max` and is finally written to `col.MinimumWidth`, while `tmpBuffer` is the real padding. Elsewhere `cellWidth` holds text, not a width, `writeValue` is an item fetched from the cache, `displayList2` has no `displayList` beside it, and `tmpValue` is the previous `autoAddRowsMaximum`.

My approach is to rename rather than restructure. Flipping the menu flag's meaning and dropping the `!` would also read well. But a rename to `disablePasteCut` keeps the logic exactly as it is, so there is no chance of inverting the enablement by accident. In Paste I'll use `anchorCol` and `anchorRow`, because the existing comment already calls this position the anchor. Then the first half of that comment, which only explained the odd names, can go. The comment about rows being appended up to `cells.Count + anchorRow + 1` keeps its example and just uses the new name.

For the width routine I'll swap the roles of the names: the accumulated value becomes `minWidth` and the per-cell padding becomes `buffer`. I need to be careful with C#'s scoping rule. A nested block may not declare a local with the same name as one in an enclosing scope. The inner `buffer` declarations are only legal because the outer variable is no longer called `buffer`, so both renames must land together. The separate cell-width handler keeps its own `buffer`, because there it really is padding. Its `cellWidth` becomes `cellText`.

Two pattern variables are never used: `lazyComboBoxReliableCell` in the cell-width handler and `comboBoxReliableCell` in the width routine. I'll turn them into plain `is ILazyComboBoxReliableCell` type tests. In Paste the pattern variable on the lazy combo branch probably stays, since that branch likely reads from it. I should check that before touching it.

The remaining renames are local and mechanical. `displayList2` becomes `displayList` in `InvokeSetComboCellOptionList`, and every use must follow, including both the synchronous and the BeginInvoke branches and the `new List<DisplayValueEntry>(...)` copies into the cache. `writeValue` becomes `cachedItem` in the two cache-invalidation methods. In `InvokeSetValueFromComboCellCache`, `docDveList` becomes `cachedList` and `cellValue` becomes `cellResult`, because it holds a `CellResult`, not a value. `tmpValue` becomes `oldMaximum` in the `AutoAddRowsMaximum` setter, which makes its four branch conditions easier to read. In the template-cell code, `dataGridViewCell` becomes `templateCell` and `fontStyle` becomes `font`. All of these are locals, so nothing outside this file should need to change.

Nothing observable should change, so a test should pin down the current behaviour. Pasting a multi-cell block into a multi-cell selection should anchor at the topmost row and the lowest qualifying column, and add rows as needed. The context menu should enable Paste and Cut only while a text cell is being edited. Column minimum widths should be the same for check box, combo-button, lazy combo and text columns. `InvokeSetValueFromComboCellCache` should still return `CellValueSet`, `CellValueEmpty` or `CellValueNotSet` in the same cases.